The Gantt view reads `dataset.partitioned.fqb` directly to get the max push/pull size and the partition scheme. That field is internal and has an opaque name. It is being renamed to something readable. These reads should go through the public `timeline` property so the Gantt code keeps compiling and behaves the same.

Two places in the Gantt code reach into the internal field `fqb` of `PartitionedDataset`. One is the push/pull scale computation. It returns 1 when `maxPushPullSize` is zero and otherwise returns its reciprocal. The other is the partition-scheme predicate, which compares the requested `TimelinePartitionScheme` to the current one. `PartitionedDataset`'s fields are being renamed to descriptive underscored names, and `fqb` becomes `_timeline`. I could swap in `_timeline`, but the class already exposes a public `timeline` property that returns that same field. Going through the property ties these callers to the stable public surface rather than to a private naming choice.

The logic stays as it is: the zero guard, the reciprocal, and the equality via `GenericEqualityComparer`. Any other callers of `fpw` through `fqe` probably need the same move to their properties, and I still need to check for them. A test should confirm that a zero maximum yields 1, that 4 yields 0.25, and that the scheme predicate still matches the current scheme.